In the updater class, the constructor keeps a throwaway `safeApp` local just to build the log file path, and the update flow stores the result of `PerformUpdateAsync` in a variable only to return it. This is small clutter. Tidy both spots so the code reads more directly, with no change in behaviour.

Right now the constructor runs `MakeSafeFileName(_appName)` into a local `safeApp` and then uses it once, in `Path.Combine(_applicationDirectory, safeApp + "_update.log")`. Later, in the step commented as the fourth, the flow awaits `PerformUpdateAsync(updateCheck.updateInfo)`, stores the result in `result`, leaves a blank line, and returns it. Neither local is used anywhere else, so each one is only an extra name to read past. I plan to inline both: the sanitized name goes straight into the `Path.Combine` call, and the awaited call is returned directly.

Nothing changes in behaviour. The order of evaluation is the same, and returning inside the try still leaves any exception from `PerformUpdateAsync` to the existing catch, because the await still happens within the try block. No other code needs to change. A test should check that the log path is still the application directory plus the sanitized app name with "_update.log", and that the update method still returns whatever `PerformUpdateAsync` returns.